The HQ scene code picks the couch hunter's male or female animation by comparing the second hunter's gender against an enum nested inside the profile class. Hunter gender is being moved to a standalone gender type, so this comparison no longer compiles. The HQ scene needs to build again and keep choosing the right couch animation for either gender.

In the HQ setup, when the second hunter is placed on the couch, the code creates `couchHunter` from `GameManager.PrefabManager.HQHunter`. It then checks `GameManager.BattleManager.Hunters[1].Profile.Gender` against `Profile.GenderEnum.Male` to choose between the male and female variant of "CouchHunter_*_s" or "CouchHunter_*_e". Once the nested `GenderEnum` is replaced by a top-level `Gender` type, both checks point at something that no longer exists. I will compare against `Gender.Male` in both places and leave the else branch as the female default.

I could add an alias or keep the nested enum as a shim, but that would keep two names for the same concept. Other files are already qualifying names such as `Management.Hunter` to avoid clashes, so using the standalone type directly fits that cleanup. I still need to confirm that `Gender` resolves in this namespace without ambiguity. I also need to search the rest of the project for leftover `GenderEnum` uses. A quick check should confirm that a male second hunter gets the male animation in both orientations and a female one gets the female animation.